The log messages and secret names that the MidaRa options file store uses are declared as constants whose names are opaque hex-like strings. At every logging call and every encrypt or decrypt of a setting, a reader has to jump to the constants to learn what is being logged or which setting is meant. This slows review and makes mistakes easy, such as passing the wrong secret name. The constants should have names that say what they are, so call sites read clearly. Log output and the stored secret names must stay exactly the same.

Right now the store routes every log text and secret identifier through the internal static class `Log`, using members like `Log._7abe11ef` or `Log._0a246144`. These appear in the constructor's debug line about the config file path, in the load and save error paths, in the migration info messages, in the UI mapping methods that call `DecryptIncomingSecret`, in the `TryEncryptPlaintext` calls for each secret, in the `ArgumentNullException` thrown when config is null, and in the warn and error messages inside the encrypt and decrypt helpers. The behaviour is fine. The problem is that the names carry no meaning. When I see `DecryptIncomingSecret(seerr.Password, Log._c564a601)`, nothing on the line confirms that the secret name matches the Seerr password and not, say, the Seerr API key.

The fix is to give each constant a descriptive name and update every use. I group the names by role. Message constants describe the event: `ConfigFileLocation`, `ConfigReadFailed`, `NoConfigFileYet`, `SaveAlreadyRunning`, `ConfigSaveFailed`, `LegacySettingsMigrated`, `PlaintextSecretsEncrypted`, `WebhookSecretGenerated`, `LucidPushApiKeyGenerated`, `SecretEncryptFailed`, `SecretNeedsServerId` and `SecretDecryptFailed`. Secret-name constants end in `Setting`: `LicenseKeySetting`, `TmdbApiKeySetting`, `SeerrPasswordSetting`, `SeerrApiKeySetting`, `WebhookSecretSetting` and `LucidPushApiKeySetting`. The argument name used for the null check becomes `ConfigParameter`. With these names, a mismatched secret name at a call site is easy to spot.

I could inline the string literals at each call site and drop the class. I won't. The secret names have to be identical across several paths: the encrypt call in `EncryptPlaintextSecrets`, the decrypt call in the getters, and `GetResolvedTmdbApiKey`. The decrypt helper also builds keys from `secretName` for `_unreadableSecrets` and for the `LogThrottle.ShouldLog` keys ("secret.skip.no_systemid." and "secret.unreadable." plus the name). One shared constant per setting keeps all of these in step, and inlining would bring back the risk of a silent typo. For the `ArgumentNullException` I could use `nameof(config)`, but I keep it a pure rename and leave behaviour alone.

The main edge case is that no value may change. The format placeholders like {0} and {1} must stay where they are, because the ErrorException, Error and Warn calls still pass the path, the secret name and `ex.Message` in the same order. The secret-name strings must stay byte-identical. They feed into the throttle keys and the unreadable-secret tracking, and renaming only the identifiers keeps those keys exactly as they are. I update only the identifiers in the `Log` class and leave every string value untouched.

Other code also has to change. The `Log` class is rewritten in step with this file, and every reference here moves to the new names in the same change, because stale references won't compile. The class is internal and its doc comment ties it to `MidaRaOptionsFileStore`. Still, other types in the `MidaRa.Configuration` namespace may reach into it, so I need to search the project for any remaining `Log._` references before building. A build is the first check. Any leftover old name is a compile error, not a runtime surprise.

A test should pin down that the rename is behaviour-neutral. It should assert that each secret-name constant equals its dotted setting path, such as "Seerr.Password" and "LucidPush.ApiKey". A round-trip test would encrypt a plaintext secret through the save path and read it back through the matching getter for each of the General, Seerr, LucidFlow and LucidPush settings, which proves the encrypt and decrypt sides still agree on names. A null-config check should assert that the thrown exception's `ParamName` is still "config".